On this master page, any failure while loading the record into the form or while saving it is silently swallowed. The user sees no error and has no idea the save failed. Any exception in either place should show the user an alert with the error message.

Right now both try blocks end in a bare catch (Exception) with an empty body. One fills fields such as txtFax from ObjInfo, and the other handles the save. If a database call throws, for example because a value is too long for its column, the page just carries on and the user assumes everything worked. I want to bind the exception and push a radalert into RadAjaxManager1.ResponseScripts, using HandleException.ShowException(ex, "") for the text. That is the same pattern the sibling person pages are getting, so the behaviour stays consistent across pages. Writing to ErrorLog the way the captcha page does would not tell the user anything, and these pages run through the ajax manager, so a response script is the right way to reach them.

The finally blocks stay as they are. It is probably worth checking that ShowException escapes quotes, because a raw double quote would break the script string. A test should post an oversized value and assert that the error text shows up in the response.